The write-model classes in GestionBase.ClassWrite are hard to read. Many property setters guard against unchanged values with a doubly negated comparison that makes the reader stop and work out the logic. A few defaults are bare integers where an enum value is meant. Some methods create a temporary variable only to add it to a list on the next line. Please clean these up so the intent is obvious at a glance. Behaviour must stay exactly the same, including the change-tracking flag, the lower-casing and trimming of values, and the stored defaults.

Right now the setters for TagMvt, the code/size/criterion identifiers (_I_No_Code, _C_No_LibTaille, _C_No_CritMod) and the various _C_Libelle properties all open with a guard of the form `if (!(field != value)) return;`. After that they assign the (often lower-cased, sometimes trimmed) value and set _Modifier to true. The guard is correct. It only returns early when the new value equals the current one, so nothing gets marked dirty for a no-op assignment. But it reads backwards. The fix is to write each guard as a plain equality test. For strings, `!(a != b)` and `a == b` are equivalent in C#, so the early-return path and the dirty-marking path do not change.

I have to keep each comparison exactly as it is apart from the negation. TagMvt and the first libellé setter compare the stored field against `value.ToLower()`. The three category setters compare `_C_Libelle.ToLower()` against `value.ToLower().Trim()`. In those setters the stored side is lower-cased but not trimmed while the incoming side is both. I will not normalise that asymmetry here, because doing so would be a behavioural change, and this task is only about readability. The same goes for a null `value`: it would throw from ToLower before and after, so nothing shifts.

The two numeric defaults are the other readability problem. The movement constructor sets `_C_Flag_Type = 1`, and CCode's constructor sets `_C_Type = 0`. The second one sits right next to an AutoCodeBarres whose type array starts with TTypeDeCode.TTDC_Non_Defini, which suggests the 0 means "not defined". I would rather write `(int)TTypeDeCode.TTDC_Non_Defini` and `(int)TypeMvt.EnCde`. Before committing, I need to confirm that those members really carry the values 0 and 1, by explicit assignment or by declaration order, since the cast only preserves behaviour if they do. I keep the fields as int and cast, rather than retyping them, because other code probably reads and persists them as integers.

In the three category classes, InstructionWrite builds an InstInsNotExist into a local and then adds it to the Instructions list. Inlining the constructor into `list.Add(...)` removes a name that carries no information. AutoClean still runs first where it did before. The No_Interne == "" condition stays in place, and the table name and Libelle field do not change. The third category's InstructionWrite does not call AutoClean, and I leave that as it is.

Related files get the same kind of tidying. There is a redundant `(Double)(float)` cast in the reflective field writer, where the float converts to double implicitly anyway. `((int)0).ToString()` can become the literal "0". There is also a split declaration-then-assignment in CreateOnLibTaille and a throwaway link-instruction local. None of these alter output, because the float→double widening gives the same value, "0" is identical text, and the object construction order stays the same.

For verification, the useful tests pin down the setter contract. Assigning the same value, or one differing only in case (and for the categories, surrounding spaces), leaves _Modifier false and the stored value untouched. Assigning a different value lower-cases it, trims it where that applied, sets _Modifier, and for categories clears the associated _I_No_CategorieN. I would also check that a new movement has flag type 1 and a new CCode has type 0. The InstructionWrite output should still be one InstInsNotExist on the same table with a Libelle field when No_Interne is empty, and an empty list otherwise.